The file-icon helper misbehaves in two ways. Files with no extension produce an empty key, and that key does not work as an image key in the ImageList. Each shell icon lookup also leaves a native icon handle alive, so GDI handles pile up in long-running sessions with many files. Extensionless files should get a stable usable key, and icon lookups should stop leaking handles.

ImageKey builds a FileInfo and uses the lowercased Extension as both the ImageList key and the return value. When a file has no extension, that key is an empty string. An empty key is probably unusable in an ImageList: ContainsKey likely never matches it, and controls treat an empty ImageKey as "no image". The fix is to map an empty extension to a placeholder key, "." for example, and use it only for the list key and the return value. The real extension, empty or not, still goes to GetSmallIcon or GetLargeIcon. That way the shell still gets asked for the generic icon, while the list holds one stable entry for every extensionless file. The 16x16 comparison stays as it is.

The leak comes from the icon fetcher. It wraps shfi.hIcon with Icon.FromHandle, and an Icon created that way does not own its handle, so the HICON returned by the shell is never freed. I can't simply destroy the handle and keep the wrapper, because that would leave the wrapper pointing at a dead handle. So I clone the Icon first, which gives a managed copy, and then call DestroyIcon from user32 on the original handle. This needs a new DllImport next to ShellExecute. A test should check that two extensionless names return the same non-empty key with a single list entry. It should also check that repeated lookups return usable icons without the process GDI handle count climbing.